Layer ordering and dotted lines are both doing the wrong thing. Workers flagged `upper` simply keep their default sorting order, and there is no working way to mark a worker as `lower`. These workers should sit clearly above or below the height-driven layers. A renderer added under a worker also needs to be picked up even when its name matches one the worker already holds. Separately, calling `StartBuild` without a colour wipes the dot colour set in the inspector. Callers should be able to rely on that colour.

Today the layer test expects height-driven workers at 0, 1000 and 2000, the ignored worker at its default of 7, and the `upper` worker at its own default of 9. So a flagged upper worker does nothing more than an ignored one, and it can end up beneath everything the controller assigns. I want `upper` to push a worker above the followed layers and `lower` to push it below them, keeping its own default as an offset. The numbers I pin are 7009 for an upper worker with default 9 and -995 for a lower worker with default 5, at height 3. The ignored worker must stay at 7, so the flags must not disturb it.

The worker probably tracks its renderers by name. A new child renderer called "Extra" therefore never tested the case where a second renderer shares a name with one already held, and that case is likely to be skipped. I'm renaming the added object to "Low" so the existing assertions cover that collision. The lookup then needs to treat such a renderer as new, probably by matching on the renderer itself rather than on its name. That part of the controller still needs a look.

For the dotted line, `StartBuild` assigns `_col` to `dotColor` unconditionally. Because `_col` defaults to `default(Color)`, a plain two-argument call turns every dot transparent black. I'll only overwrite `dotColor` when a non-default colour is passed, so the inspector value survives. The test sets `dotColor` to white, rebuilds with only start and end, runs a second, and checks that every child sprite renderer is white.